When reading the stored location records, a blank record filled with 0xFF bytes is not treated as empty, even though the code comments say it should be. Such records should count as empty, so that unused slots are not taken for real locations near 0,0.

Each record's longitude and latitude are read with BitConverter.ToInt32 and divided by 1000000.0. Anything outside ±180 or ±90 is then forced to 0 so that the emptiness test below sees a blank record. The comment claims this also catches 0xFF-filled records, but it does not. Four 0xFF bytes read as a signed Int32 give -1, which becomes -0.000001 degrees. That is well inside the valid range, so it stays non-zero and the record does not look empty.

I plan to keep the raw Int32 values and map -1 directly to 0 before dividing, leaving the range clamp in place for other bad values. The only real coordinate this swallows is exactly -0.000001 degrees, which does not matter. I also need to correct the comment. A test should check that an all-0xFF record counts as empty, and that ordinary and negative coordinates such as 114057865 still decode unchanged. I still need to check how the radius, read as UInt32, takes part in the emptiness test.